Code across the project reads CPS card data (bloc1cps, situcps, situec, identtableprat) through the vbcartecps module, even though that data now lives in a dedicated public-structures module. The patient form's referent-physician checkbox should read the card's bloc1cps from that module, keeping the other files consistent.

In gmanuelle, Check2 on frmpatient is ticked only when the patient's stored conventionreferent, passed through accesbd32.videsinull, equals field 2 of the CPS card's bloc1cps and medecinreferent is True. Otherwise it is unticked. The card block is read as vbcartecps.bloc1cps. The same card structures are being moved to structures_publiques_cps in accesbd32, SignFSE, mdetailCCAM, ssvfse, Tauremb and Strfse, so this line should use that module as well. Leaving it would either break the build or split the card state between two modules. I only change the qualifier. The comparison, the medecinreferent test and both CheckState branches stay as they are.

This is a rename, not a redesign. vbcartecps still exists for things like typps, which ssvfse keeps reading there. So I move only the card-block references and not every vbcartecps use. I should grep for any remaining vbcartecps.bloc1cps, situcps, situec or identtableprat. A test should confirm that Check2 is ticked when the convention matches field 2 and medecinreferent is True, and unticked if either condition fails.